Several serializable configuration classes each write and read string arrays by hand, using the same format: an int count, -1 for null, then each string. The SSL configuration has private helpers for its cipher lists, and the client protocol holder repeats the same loop inline. These copies can drift apart and break the wire format. Nullable string arrays should be serialized in one shared place on the event streams, with the existing byte layout kept.

Right now the SSL configuration's writeExternal calls a private static writeStrings for myEnabledCiphers and myConfiguredCiphers. That helper writes -1 for null, or the length followed by each string. readExternal calls readStrings, which reads the count, returns null for any negative value, and otherwise fills an array. The client class that holds myProtocols does the same thing inline in its writeExternal and readExternal. Its reader only treats counts of zero or more as real and leaves the field null otherwise, so both readers behave the same way. The format is identical in both places, but the code is duplicated.

I'll put writeStringArray on fEventOutputStream and readStringArray on fEventInputStream. Each will carry exactly those semantics: write -1 for null, and on read treat any negative count as null. I could instead make the SSL class's private helpers internal and have the client class call them, but the streams are where writeString and readString already live. Keeping the methods there makes them available to any externalizable type without tying it to a configuration class. Because the byte layout doesn't change, data already serialized will still read back. The field order around the cipher arrays also stays the same.

After this, the private helpers in the SSL class go away, and both classes call the stream methods. Other files may still have similar hand-written loops and probably deserve a look. Tests should round-trip null, empty and multi-element arrays through the new methods. They should also check that a null array writes exactly the int -1 and nothing after it, so the stream stays compatible with the old encoding.